The start screen lets users pin, unpin and remove entries in their recent files list, but nothing checks that these actions behave correctly or that the list survives closing and reopening the app. A regression here would silently lose a user's pinned projects or bring back files they removed. I want automated coverage that exercises the real file service and the start screen together, confirms the ordering and the pin/unpin/remove behaviour, and confirms that the state is still there after a restart. It must not touch the developer's own recent files list.

The start screen is driven by `StartViewModel`, which exposes `RecentFiles`, `PinnedFiles`, `TogglePinCommand` and `RemoveFileCommand`, and it gets its data from whatever `IFileService` is registered in the Splat `Locator`. The concrete `FileService` takes a window and, as I understand it, keeps its list under the user's documents folder. The existing `ConfigurationJobTests` already run headless Avalonia facts and have a `WaitUntil` helper for asynchronous view model updates, so a new fact fits alongside them.

The main problem is isolation. If I build a real `FileService` it will read and write the real persisted list. So I point `HOME` at a fresh temp directory while constructing the service and then restore the variable right away. That only works if `FileService` resolves its storage path in its constructor, which I still need to confirm. It also assumes the documents folder follows `HOME`, which holds on Unix-like systems but probably not on Windows, so that is worth a look. I prefer this to a fake `IFileService` because the point is to prove that persistence across restarts really works, and a fake would skip the part I care about.

To simulate a restart I put the setup in a local function. It registers a new `FileService` against the same temp home, builds a new `StartViewModel` with a fresh id, and activates it. I create the two `.ccf` files on disk first, in case the service drops entries whose files are missing. Then I add both through `AddRecent` and expect the newest first.

The test should pin several things. A pin toggled from the recent list shows up in `PinnedFiles`. Toggling the pinned entry removes it again. Re-pinning works. Removing the same file from the recent list leaves its pin in place. After a restart, exactly one recent file (the second) and one pinned file (the first) remain. Each change goes through `WaitUntil`, since the collections update asynchronously. At the end I close the window and delete the temp directory so nothing leaks between runs.